The operation sequence types go by several names for the same thing across the UI code: InJob, Normal, Ordinary, ServiceMode, PrintPostJob, PrintWizard, BitDirectory, BitSequence and so on. The in-job maintenance sequence should identify itself by one clear, consistent type name, InJobMaintenance, so that every place that creates, filters or validates sequences by type refers to the same value.

Both constructors of the in-job maintenance sequence view model, the one taking a name and guid and the one taking an IInJobMaintenanceSequenceConfiguration, pass OperationSequenceType.InJob to the base. Elsewhere, the parameter domination code picks in-job maintenance names by comparing SequenceType with OperationSequenceType.Normal. The names disagree, so it is easy to compare against the wrong one. The same drift shows up for the other kinds: Ordinary versus Maintenance, Ready versus ReadyToPrint, ServiceMode versus Service, PrintPostJob versus PostPrint, PrintWizard versus Wizard, and BitDirectory and BitSequence versus Bit. I am settling on one name per kind that matches the class names, and InJobMaintenance is the name for this one.

The fix here is only the argument passed to the base, in both constructors. The 15-minute default interval and the rest of the setup stay the same. I could keep InJob as an alias, but that would leave two names for one value, which is the problem I am removing. Other code needs the same rename: the model classes, the view model factory's switch and its if-chain, the service-sequence validation and the parameter domination filter. Anything that maps persisted configuration to these values probably also needs a look. A test should confirm that both constructors produce SequenceType InJobMaintenance and that such a sequence appears in the in-job maintenance name list.